The credentials form still reads the workflow container through old member names (SessionParams, Kind, customer). The workflow now exposes ServiceCredentials, SubmitMethod and Payment instead, so the form no longer matches it. The form should prefill the sender email and work phone from the container's current members.

When the form sets a field, it fills the website field from authCredContainer.SessionParams.SenderEmail. For the work-phone masked box, it checks whether authCredContainer.Kind is Header or Footer and reads the phone from authCredContainer.customer.ContactInformation.Phone. It then strips backslashes and hyphens from that phone. The transaction client now assigns SubmitMethod, Payment and ServiceCredentials on the workflow, and the handler factory dispatches on SubmitMethod. This form is the odd one out, so it should read the same members those callers set.

I'll point the three reads at ServiceCredentials.SenderEmail, SubmitMethod and Payment.ContactInformation.Phone. The Header/Footer condition and the phone cleanup stay exactly as they are. Other uses of the old names in this form or elsewhere still need a look. A test should set SubmitMethod to Header and to Footer with a known payment phone and sender email. It should then check that the website field shows the email and the phone box gets the digits with separators removed.